The structural SAP/ETABS interop code is still bound to the ETABS2015 API and still lives under the old DALSALIO namespace. It should target the current ETABSv1 API and sit under the ZenviNia namespace, so that it builds against the newer ETABS interop library and is consistent with the rest of the project.

This class holds the static nonlinear solution-control parameters. Its updateCOM takes an ETABS2015.cSapModel and passes the step counts, iteration limits and tolerances straight to LoadCases.StaticNonlinear.SetSolControlParameters for the named case. The class is declared in DALSALIO.Structure.SAP. The sibling classes, including the load cases, load patterns and design objectives, are moving to ZenviNia and to the ETABSv1 types together. If this file keeps the old names, it will no longer match the callers that now pass an ETABSv1.cSapModel, and the build will break.

I am only renaming the namespace and swapping the parameter type. The call itself and the argument order stay exactly as they are. I am assuming the ETABSv1 SetSolControlParameters takes the same arguments in the same order, and I still need to check that against the new interop library. No separate test really applies here. A compile against ETABSv1, plus one nonlinear case pushed to a live model, should confirm the parameters still land as expected.